Wind bias and wind speed in the WeatherManager don't ease toward their target values the way wind scale does. Each frame they are pulled from the current wind scale instead of their own previous value, so they jump or settle wrong. Both should transition smoothly toward their desired values.

In the update, m_WindScale is lerped from itself toward m_DesiredWindScale at lerpRate. That is the intended exponential ease. The two lines after it use m_WindScale as the starting point for m_WindBias and m_WindSpeed, even though the comment says they follow the same per-frame approach. So each frame both values are recomputed from the scale, and their own previous value is thrown away. Neither one ever builds up a smooth approach to its target. Whenever scale differs a lot from bias or speed, they snap to values near the scale. That is a copy-paste slip. The fix is to lerp each field from its own current value, which matches the scale line and the comment.

Nothing else needs to change, though the wind-disabled branch that follows probably deserves a quick look to confirm it reads these fields consistently. A test should step several frames with different desired bias, speed and scale and check two things. Each value should converge monotonically toward its own target. It should also be independent of m_WindScale.